The list of receiving intervals ("varemodtagelsetype") should offer the new interval choices, running from one week up to three years, in a sensible order. Today the code that gives each entry its place in the list is still keyed on the old daily, weekday, morning and hourly intervals. As a result, the new choices either get no proper place or the code no longer matches the interval set. Users should see the intervals ordered from shortest to longest.

For each interval, the helper sets Name from the member name and Description via SystemEnums.GetDescription. It then uses a switch on the integer value to assign Position 0 through 10. Those cases name Daglig, Ugedag_1 to Ugedag_6, Morgen and Times_1 to Times_3. The Interval enum is probably being redefined around Uge1, Uge2, Uge3, Måned, Måned2, Kvartårlig, Måned4, Halvårlig, Årlig, År2 and År3. So the switch has to follow, or it will reference members that are gone or map values to the wrong slots. I keep the same eleven positions, 0 to 10, and reassign them in length order: Uge1 through Uge3, then Måned and Måned2, then Kvartårlig, Måned4, Halvårlig, Årlig, År2 and År3.

The new EnumToList helper already numbers members by value order. I could lean on it and drop the switch. I prefer the explicit mapping because it keeps the display order independent of whatever numeric values the enum members carry. Any member missing from the switch still falls back to Position 0 and ties with Uge1, so I update the comment to say so. Other places that still use the old member names still need a look. A test should check that each of the eleven members gets its expected Position, and that the resulting sort runs from Uge1 to År3.